The working-time violation algorithm still refers to driver activities through the doubled name `DriverActivity.DriverActivity`, both for the activity lists it accepts and for the `ActivityTypes` values it filters on. The driver activity type is being consolidated under the `ObvoRa.DataModel.Containers.DriverActivity` namespace, and the other violation algorithms are moving to it too. This algorithm should build against that type and refer to it by its plain name. Its behaviour must stay exactly the same: only driving and work activities count toward working time.

Today `Processs` takes a `List<DriverActivity.DriverActivity>` and filters it. It drops activities whose `StartTime` is `DateTime.MinValue` or whose `EndTime` is `DateTime.MaxValue`, and keeps only those typed `ActivityTypes.Driving` or `ActivityTypes.Work`. `CheckViolationForPeriod` takes the same qualified list type. The doubled name ties the file to the old location of the type. Once the type is used from `Containers.DriverActivity`, as the other algorithms and `DayActivity` now do, these signatures would no longer match what callers pass in.

My plan is to import `ObvoRa.DataModel.Containers.DriverActivity` and use the simple name `DriverActivity` everywhere in this file. That matches how the other algorithms are being updated. Spelling out the full namespace at every use would also compile, but it keeps the noise I want gone.

One catch is C# name lookup. Members of the enclosing namespaces, down to `ObvoRa.DataModel`, are checked before the file-level using directives. If a namespace called `DriverActivity` still exists directly under `ObvoRa.DataModel`, the simple name would bind to that namespace and the build would fail. I still need to confirm that namespace is gone. If it isn't, I'll need an alias or the fully qualified name.

The filter logic itself stays as it is. The same two activity types are kept and the same two bounds are applied. A test should check three things. Only driving and work activities add duration. Activities at the `MinValue`/`MaxValue` bounds are left out. An input with no driving or work produces no violations.